The page code-behind files in the sales reps section each declare their own data item classes, such as the territory performance row and the territory list row, above the page class. Keeping models buried inside page files makes them hard to find and reuse. The goal is to have these item types live apart from the UI code, with page behaviour unchanged.

The territory performance report file declares `TerritoryPerfItem` in `Work_Hub.salesreps.salesreps4`, right before `TerritoryPerformanceReportPage`. The class holds plain counts (reps, clients, visits, completed, tasks) plus computed values: completion rate, clients per rep and visits per rep, each rounded to one decimal and returning 0 when the divisor is zero, and display strings such as `AvgDurationDisplay`, which shows "—" when the duration is not positive. No UI logic is involved, so it can move out of the page file. The territories page gets the same treatment with `TerritoryItem`.

I am removing the class here and putting it in its own model file. It has to keep the same namespace, or every reference from the page and its XAML bindings, probably by property name, would need a new `using` or would break. I still need to check that the new file defines every member with identical names and logic. A test should confirm the zero-divisor results, the one-decimal rounding and the display formats, so the report renders exactly as before.